Inventory33xxDataBase.Instance stops returning the "Default" inventory once any named set is requested through the indexer. It starts returning whichever named set was created most recently, so a default connection ends up reading another clock's data. Two threads asking for the same new name at once can also get different sets, or one of them throws. Instance needs to keep the "Default" set, and each name must map to exactly one set.

Today the indexer checks mItems.ContainsKey(index) outside padLock. Only the creation branch takes the lock, and that branch assigns the new set to the static mInstance before adding it to mItems. That assignment is the first bug: after any new name, Instance hands back that set instead of the "Default" one. The lock placement is the second bug. Two threads can both see the name as missing, then each enter the lock in turn and build a set. The second Dictionary.Add throws ArgumentException, and the two callers may hold different objects. The reads of mItems outside the lock also race with writes from other threads.

I will move the whole check-then-add under padLock and store the new set in a local variable, leaving mInstance alone. I considered a double-checked lookup, but Dictionary is not safe to read while another thread writes to it, so a single lock is the simpler correct choice. The indexer is reached through an instance, which means the Instance getter has already run and registered "Default". The getter comment should say that instead of describing the old overwrite, and the static-field comment needs the same wording fix.

A test should check that Instance.System still holds the default clock's UnitName after a named connection reads its inventory. It should also start several threads behind a barrier, have them all request one fresh name, assert that they all get the same object, and repeat this over many rounds.